The test method names in the shops tests, like those in the equipment, core-table and family tests, start with a requirement code such as S1_, S12_ or S13_. Some also repeat that code in a comment above the test. The prefixes clutter the test runner's output. They make the names depend on a numbering scheme that can shift, and they are applied unevenly across the suites: some use an underscore, some run the code straight into the name. Each test name should read as a plain sentence about the behaviour it checks, with nothing else in the test changed.

Every test in the shops test class is named with a requirement code in front of a descriptive sentence. Examples are S1_TheStockedShopOpensWithItsTabAndARefreshAsksTheCore, S9_TheGroupBuyShowsTheCoresRowWithTheServersRecordAndBuysIt and S12_AShortagesGoButtonOpensTheDialogThatBuysIt. The sentence after the prefix already says what the test proves. The code only ties it to a section of the requirements, and several tests already state that link in a comment just above, such as "S5: with both cards from the core…" or "S13: the backflow shop shows the credit held…".

The other suites use the same scheme inconsistently. The equipment tests use E1_, E6_ and H10_. The core-table tests use H1_, B7_ and E10_. The family tests glue the code on without an underscore, as in G1TheFamilyListBrowses…. So the prefix is not a reliable convention. It also makes names awkward to read in runner output, where the code comes before the meaning. I want every name to be the plain behavioural sentence.

The obvious alternative is to keep the codes and make them uniform, for example always with an underscore, or to move them into xUnit traits. I decline both. The requirement link already lives in the comments where it matters, and normalising the prefixes would still leave names that read badly. Adding traits would change the test metadata, not just the names, and this task is only about names. Dropping the prefix and keeping the sentence unchanged is the smallest edit that yields readable names. I leave the existing comments, including their S-codes, as they are, so the traceability survives.

The change is purely a rename of methods tagged [Fact] and of the two parameterised tests with [Theory] and [InlineData]. Neither the attributes, the parameters, the InlineData rows nor the bodies change. The Theories' parameter lists, ETipWindownType shortage and string dialog in one and the ECostType cost, gold, diamonds, price, bought and getPath in the other, stay as they are. I have to watch for collisions once prefixes go. The class had four S1 tests about the shop (TheStockedShopOpens…, WithNoShopStocked…, TheLobbysShopButton… and TheShopListsTheCoresGoods…) and two S13 backflow tests, but their sentences differ, so no two methods in the class end up with the same name. The same check applies in each of the other files: the E10 titles tests and the H10 star-image tests stay distinct because their sentences already differ.

Beyond this file, the same rename has to be made in the equipment-screens, core-tables and family test classes, and probably in further suites that use the scheme. Anything that filters tests by fully qualified name, such as CI filters, scripts or documentation listing test names, probably needs a look, because the old names would no longer match. Nothing in production code refers to these method names.

There is no new behaviour to pin down. The check is that the suite compiles and that the same number of tests are discovered and pass as before. That confirms each rename kept its [Fact] or [Theory] attribute and that no two renamed methods clash within a class.